The LogMinMaxRowCorrector plugin no longer builds against the current data-processing base library. Its filtering, logging and helper calls use names the base API no longer provides. Its Initialize override also drops the caller's workerCount and timeOut values. The plugin should compile again and keep its existing behaviour: accept float projection images or stacks, warn on and drop anything else, and report init failures as errors. It should also honour the worker settings it is given.

Today FilterDataObject calls IsImageOrStack as an extension method on the data object. It returns FilterDataObjectResultType.DataObjectUnsupported or DataObjectOk, and the InitAction catch reports through LogLevel.Error. All of these now have to match the base library's current forms: the static MiscStaticTools.IsImageOrStack helper, the PROCESSOBJECT outcome for accepted input, and LogLevel.ERROR. The sibling corrector plugins are being moved to the same names.

The rejection outcome needs care. Other plugins map their reject case to FORWARD or OMIT_OBJECT, but this one logs a warning and says it is dropping the input. So UNEXPECTED_WARN keeps that meaning better than a silent forward or omit. Whether the base also logs for UNEXPECTED_WARN, which would duplicate the message, still needs a look.

Initialize takes workerCount and timeOut but calls base.Initialize with only name, xmlConfig and globalMetaData, so the caller's values never reach the base. I'll pass them through. The parameter class's BitDepth setter also uses an extension-style PropertyCheck, which needs the same static-helper treatment so that zero and negative depths are still rejected.

Tests should pin that a float projection image or stack gives PROCESSOBJECT and any other object gives UNEXPECTED_WARN. They should also pin that non-default workerCount and timeOut values reach the base, and that BitDepth of 0 throws.